The battle request senders pass bare numeric opcodes, 5210 and 5212, to SendPackage. The same happens in most message senders. The wire id should be readable by name, so that a reader can tell which request a call sends and a typo in a number is harder to miss.

Today the PvE start sender writes raidId and difficulty as ints and calls SendPackage(5210, MsgBuffer). The PvP sender writes charUuid as a long and pvpType as an int, then calls SendPackage(5212, MsgBuffer). The number gives no hint of the request it stands for. Across the other senders (arena, lottery, VIP, wish tree, task and more) the same pattern repeats with numbers like 9537 or 16988. I could add a local const per file, but a shared MessageType with members named after the CG_ requests puts every id in one place. It also lets each call site read as the request it sends.

The members must carry exactly the old values: CG_START_PVE_BATTLE = 5210 and CG_START_PVP_BATTLE = 5212. The body writes stay as they are. I still need to check what type SendPackage takes, so that passing a MessageType member compiles without a cast. A test should confirm that each named id resolves to its old numeric value.